When the instrument configuration for the light intensity monitor has no DefaultSettings section, building the hardware fails instead of producing a monitor. Building should succeed without that section, skipping the defaults, so configurations that leave out optional default settings still work.

Right now, once BuildIntensityController returns a monitor, the builder asks the config section for "\DefaultSettings" and then reads values such as "Gain" from it. It never checks whether that lookup found anything. If GetSection returns null when the section is missing, which it probably does, reading from it throws and the whole InstrumentHardware build fails. I'll fetch the defaults section only when the controller is non-null, and apply the defaults only when the section exists. A null monitor already skips the block, and that doesn't change. A missing section now leaves the monitor with its built-in settings. Whether an error should be raised or logged for a missing section is a separate question. I'll treat the section as optional.

For the test, I'll copy the config, rename the DefaultSettings section in Instrument.config to an unused name, and build the hardware with HardwareTestConfig.HardwareId. The test should assert that LightIntensityMonitor is non-null, which pins down that a missing section neither throws nor drops the monitor.